If an update is interrupted after the new installed state has been saved but before the transaction finishes, recovery restores the previous client files but leaves installed.json describing the new release. The launcher then misreports what is installed. A rollback should put back the previous installation record together with the previous client.

Right now Apply saves the new InstallState and only then logs "Committing" and deletes the journal and the backup. If something fails between the save and the journal deletion, the journal and the backup are still on disk. RecoverIfNeeded then restores the backup as the live client, but the state file already holds the new release id, so the client and its proof disagree. I want a copy of the installed state taken before the journal is written. The layout already lists every state file, so I'm giving it a PreviousStatePath under StateDirectory, next to TransactionPath, and documenting that the file exists only during an update. I could have tried to rebuild the old state from the backup, but copying the file is simpler and gives back exactly what was there.

Apply has to delete any stale copy first, and it should copy only when installed.json exists. The commit step removes the copy, and recovery restores it along with the backup. The tests need to cover a failure at "Committing" that rolls back to release 2.0.0, and the partly promoted scenario needs the state copy set up next to the backup.